With auto-clean-when-clear turned on, a table marked as needing clearing should only be freed after several consecutive empty, reference-matching looks. That works for the first party, but the empty-look count carries over after the table is freed, so the next party's table can be auto-cleaned too soon. Each party should get the same full wait, so a table isn't freed early by mistake.

The tracker keeps a running count of empty looks, _autoCleanHits, and fires auto_clean once enough of them pile up while the table is in NeedsClearing. Freeing the table already resets the per-party flags (Dirty, UnpaidAlert, CleanedWhileAway, Clearing, _handsSeconds, _earlyCleaned) and drops the before-pass signatures. The hit counter is not among them, so it survives from one party to the next. On the second party, the first bare-table tick can find the counter already at or near its threshold. The fix is to zero _autoCleanHits in the same freeing path as the other flags. I prefer that to resetting it when NeedsClearing is set, because freeing already resets the other per-party flags and the comment there already frames it as the per-party reset. I still need to confirm that no other path frees a table without going through this spot.

The test runs two parties on one table. Each party is marked NeedsClearing by hand and then ticked with a bare surface that matches its reference, zero dishes, and a settled bill. It checks that two ticks leave the table in NeedsClearing and that the third emits auto_clean and frees it. The second iteration is the one that catches a counter carried over from the first party.